The battle tests never check the third sea (The Far Deep) as a player actually reaches it. Nothing confirms that the fort, sea-monster and treasure-ship quests each show their in-game lesson exactly once, report it to the server once, and can be won. Nothing covers the colour lesson in quest 307, where green heroes should hit the Blue Corsair harder. Nothing covers the lighthouse won from quest 303 starting its own lesson at home. I want end-to-end player-run coverage of these paths so that regressions in lessons, battles or landmark unlocks get caught.

The battle tests in this class already drive the engine through EngineLoop and assert on errors, but none of them walk a player from a fresh start into the third sea. The lessons for the fort, sea monster, treasure ship, colours and landmark only fire for battle kinds the player has not yet seen. Because of that, a test has to set up the tutorial progress deliberately. Otherwise the lessons are either all done or the run gets stuck in earlier tutorials.

I plan to use PlayerRun.PlayWith with a "--ingame-progress" argument. Its value is TutorialManager.INGAME_COMPLETE with bits 19, 20, 21, 41 and 12 cleared, so the fort, monster, treasure ship, colours and landmark lessons still play. Bits 22 and 24 are cleared as well; the test comment attributes those two to the event seas. I take this over starting from a save positioned in the third sea because the tests should follow the real route the player takes. That route is: quest 101 won, the reef treasure opening Storm Reach, quests 201 and 212 opening the Far Deep. The unlock chain then gets exercised too.

The scripts are long, so I build them from shared pieces. There are press paths for the map, hub, quest cell, dialog yes, area open and skip. A Win sequence covers a sortie with a helper and the result screens, and ToTheFarDeep is the full route. A small Lines helper flattens strings and string arrays together. Sail(cell) is one third-sea quest with its lesson: "show" after the sortie, a tap to close the lesson, START, then "show" on the result. That puts the lesson text at a fixed offset of 8 outputs into each sail and the victory at offset 13. The first sail is followed by a questclear ship window press and a wait, which is why the second step is 21 outputs and the third is 19.

The first test pins several things. Each lesson text appears in its own battle. Each of those battles ends in Victory. "NotifyIngameTutorial.do res=0" occurs exactly three times, and three lesson labels appear in total, so no lesson repeats or is reported twice. No Exception appears in the errors or in the output. Uncleared quests are listed first, so pressing the first cell each time walks the fort, then the monster, then the treasure ship.

The second test takes the third cell, "#3", twice. The first is quest 303 (the treasure ship, which wins the lighthouse). After it clears, the list reorders and "#3" becomes quest 307. For 307 I assert the colours lesson text, the " beat Blue Corsair" line and Victory. The test then goes home through the sim button, closes the lesson with a tap and presses the focus circle twice. Counting back from the end, it checks the Lighthouse name tag and the landmark lesson text, the SimBuildingSetUI showing Lighthouse, and the tutorial notification succeeding.

The fixed indices are fragile by design. If a screen gains or loses an output step, the test fails loudly, and that is what I want. I still need to check that "show" and "press tap" behave in PlayerRun as I expect, and that the cell index suffix "#3" is supported. No production code changes are needed.